Reading EventTypeEnumValue or ClientTypeEnumValue on a UserAttendanceData whose EventType or ClientType is the empty string throws. The parse cannot match "" to any enum member. The empty string is how an unset type arrives, and it should read back as the DEFAULT member of each enum. Casing should still be ignored, and real values should parse as they do today.

Right now GetEnumFromStringForUserAttendanceEventTypeEnum and GetEnumFromStringForUserAttendanceClientTypeEnum pass the string straight to Enum.Parse with ignoreCase set. That handles "enter" or "EXIT". But Enum.Parse throws on an empty string, so a record whose type is unset blows up the moment someone reads the enum property. Both enums already have a DEFAULT member. So I will have each converter check for exactly "" and return that enum's DEFAULT before parsing.

I am not catching the parse exception or switching to TryParse with a fallback. Either would quietly turn a genuinely bad value into DEFAULT, and I only want to treat the known unset value that way. Null still throws, as it did before. I'll fix the doc comment on ClientTypeEnumValue so it says null, not "unset", is what throws, because "unset" is now the empty string and no longer throws. Whitespace-only strings still throw. The test should build a UserAttendanceData with EventType and ClientType set to "" and assert that both enum properties come back as DEFAULT, alongside the existing checks on real values.